When an ability summons a creature, the summoned copy joins the owner's team but never becomes the owner's pet. That holds even when the ability is the one set as the owner's pet-summoning ability. The creature summoned by that ability should be registered as the owner's pet, so pet handling works for it.

Right now SummonCreature copies the creature, places it at the location, and sets its faction's RealTeam to the owner's CurrentTeam when both factions exist. Then it returns. Nothing tells the owner's CombatPetManager about the new creature, so a pet summoned through the designated pet ability behaves like any other ally. Every summon funnels through this method, so the fix belongs here and not in each ability. After the team is set, I look up CombatPetManager on Owner through ComponentUtils.GetComponent. Only when the manager exists, AbilityOrigin is non-null, and the manager's SummonAbility is the same object as AbilityOrigin do I call petManager.Init(summoned, AbilityOrigin).

The null checks matter. Most owners probably have no pet manager. Summons from items or scripts may have no AbilityOrigin. Other summoning abilities must not take over the pet slot. A test should confirm three things: summoning through the pet ability initialises the manager with the summoned object, summoning through a different ability leaves it alone, and an owner without a manager still summons without error.